When a chest is opened, the weapon floating inside it runs its scripts before any hero owns it. Some weapons, such as the Emerald Dagger and the Spiked Club, throw exceptions because they need a hero. Chest weapons should stay inert until taken, and once taken and equipped they should attack normally.

Right now the chest code parents the loot under `contents`, zeroes its position and adds `DroppedLootFloating`. The loot's `Weapon2` stays enabled the whole time. So its update logic runs while the item is only on display, and weapons that look up their hero fail. The Rocket Launcher copes by turning itself off inside a chest, but that is a per-weapon workaround.

I'd rather fix it in one place. When the loot is set up, I fetch its `Weapon2` and, if there is one, disable it. I enable it again in `InitLootForHero`, where the loot is handed to a hero. Patching each weapon script to tolerate a missing hero would spread the same guard everywhere.

Shields and garments go through the same branch and have no `Weapon2`. I still need to check that the re-enable there only ever runs when `weapon` is non-null.

The test should cover the Emerald Dagger, the Spiked Club and the Rocket Launcher:
- the loot is active while shown in the open chest;
- nothing containing "Exception" reaches stderr;
- after taking and equipping the weapon, one click adds exactly one to `attacksPerformed`.